In the startup argument handling, the local flag that records whether logging was requested is named `NoLog`. That is PascalCase, which looks like a property or type and breaks C# local naming conventions. It should follow camelCase so the startup code reads consistently, with no change in behaviour.

When arguments are present, the startup code sets a local boolean to true and scans each argument. If an argument is at least three characters long and its first three characters match "-L:" case-insensitively, the flag becomes false and the loop stops. The flag then decides whether to call `ActivityForm.ShowPrevInstanceIfExists` with the client title. The only problem is the name: `NoLog` is a local variable but is cased like a member. That makes it easy to mistake for a field or property when reading the branch.

I will rename it to `noLog` at its declaration, where it is cleared inside the loop, and in the `if`. It is a local, so nothing outside this method refers to it and no other file needs to change. I am deliberately leaving the "-L:" check, the `break`, and the previous-instance call untouched. A test or manual run only needs to confirm that "-L:" and "-l:" still enable logging and that plain arguments still take the no-log path.